Three problems with how spawned objects and the save file are handled. A spawned object whose random rotation leaves its top facing away from the camera is supposed to be flipped to face the viewer, but it still ends up facing away. Saving deletes the existing save before writing the new one, so any failure while writing leaves the scene with no save at all. When loading fails partway through, the file stays open, which can block later saves or loads. The top should reliably face the camera, a failed save should keep the previous one, and a failed load should not leave the file open.

When the dot product of `object_start.transform.up` and the camera's forward vector is positive, the object's top points away from the viewer. The current correction multiplies the rotation by a 180° turn about the local Y axis. Spinning an object about its own up axis leaves that axis where it was, so the dot product does not change and the top still faces away. A half turn about local X flips the up vector to its negation, which is the effect the comment describes. It also reverses local forward, but nothing here seems to depend on that.

`write_to_file` deletes `file_path` before opening a new `BinaryWriter`. Any exception while writing items is logged, and the old save is already gone. I'll write to `file_path + ".tmp"` and swap it in only after `writer.Close()` succeeds: delete the old file if it exists, then `File.Move` the temporary file over. A short window remains between the delete and the move. `File.Replace` would close it, but I'm not certain it behaves consistently on every platform Unity targets, so I'm keeping to delete-then-move. A `.tmp` file left over from an earlier failure is harmless, because `File.Create` truncates it.

The writer needs to be declared outside the `try` so the `catch` block can close it. Otherwise a half-written temporary file stays locked. If the failure happens during the delete or move, the writer is already closed, and calling `Close` again should be harmless.

Both readers have the same handle problem. Each declares its `BinaryReader` inside the `try`, so an exception in the middle of reading leaves the file handle open. That can make the next save's delete or move fail. I'll move both declarations out of their `try` blocks and close them in the `catch`. How the success paths close their readers still needs a look, so I'll leave those paths alone. A `finally` would be tidier, but I'd have to confirm it doesn't double up with closes already on those paths.

For tests: an object spawned with its top facing away should end with a non-positive dot product against the camera's forward vector. A save that throws partway through should leave the previous file byte-for-byte intact. After a load fails on a truncated file, a save to the same path should succeed.